The background colour fade between height bands doesn't finish at the band edge. Just below a boundary the camera background is still partly the old colour, so it probably jumps when the camera crosses into the next band. The fade should reach the next colour exactly at the edge, so the transition looks seamless.

In the update, GameBackgroundController takes the band index from camPos.y / PerBgColorLength. It then sets shadeStartHeight to half a ShadeLength below the next boundary. The comment even says that part of the blend sits on the far side of the boundary, "below the second half". The blend probably maps camPos.y from shadeStartHeight across a full ShadeLength. Centring it means the colour has only gone part way to the next colour when index ticks over. At that point the blend restarts for the new band, which gives a visible step.

I could keep the centred window and carry the tail of the blend into the next band. That would mean the new band has to know about the previous fade, which is messier. Instead I start the shade one full ShadeLength below the boundary, so the fade ends at the edge. The comment needs updating to match. The wrap-around of colours by modulo is not touched by this. A test should put the camera just under a boundary in level mode, where bands are 50 high, for example at 49.98. It should then check that the background matches BgColors[1] within a small tolerance on each channel.